The byte-size formatting helper keeps its scaled value in a variable called `num`, which says nothing about what it holds. It should be named for its meaning, like the similar cleanup in other files, so the method reads clearly. Its output must not change.

Right now the method takes the floor of log base 1024 of `bytes` to get `place`, which picks the unit. It divides `bytes` by 1024 to that power and rounds to one decimal, storing the result in `num`. It then multiplies by the sign of `byteCount` and appends a space and `suffix[place]`. The comments already explain examples like 1536 and -2048, but `num` hides what the value is. I'm renaming it to `sizeInUnit` because that matches the comments' wording about the number in the chosen unit. I'm not restructuring the method or changing the culture-dependent `ToString`, since this is a pure rename.

The same naming cleanup is happening elsewhere. The scroll-pull handler, for example, gets `pastTop`, `pastBottom` and `pullRatio`. Nothing outside the method refers to this local, so no callers need to change. A test should confirm that the output is unchanged: 1536 bytes still formats as 1.5 with `suffix[1]`, and -2048 as "-2" with `suffix[1]`.